The Home tests only open a task once, by its list index, so they never check whether a Home task row still opens its request after the user goes back to Home. They should tap the row a user sees, open it twice with a return to Home between, and check the request details each time.

Today the test finds the task's position with FindIndex on home.Tasks and drives "pick tasks N". It then checks that RequestInfoPage shows "Request #number" and "Requester: Omar Saleh", and stops there. That is the index-based path. It never taps what the user sees, and it never returns to Home. So if the row fails to open a second time, perhaps because a selection sticks after navigating back, nothing would catch it. I want to tap the row by its RequestedBy text, using Single so that a duplicate or missing task fails loudly. Then I check the request page and go back with VacationTests.Do, waiting until CurrentPage is HomePage. I loop twice so the second open proves the row still responds after the return.

The Zentelin test helper uses the same index-pick style. It should also tap the visible docNo of document 7001, so both tests exercise the list through the same gesture. One thing still needs a look: the "tap" command probably resolves by text, so RequestedBy must be unique on the Home screen.